After the workspace management bar (工作区管理扩展) is opened and then closed, the main window stops handling documents properly, and opening a new document afterwards does not leave it as the active one. Documents should open normally whether or not that bar has been closed. The toolbar test should also stop redirecting the controller's global work item by reflection just to get a clean run.

The toolbar test reads the private static `addInWorkItem` field of `AddInController` by reflection. It points that field at the test window's `workItem` while it runs, then restores the old value in a `finally` that also clears `AddInUtility.AddInPartList`. The comment explains why: the workspace management extension follows the global work item's workspace. I think the real problem is in the workspace view. It subscribes to `SmartPartActivated` and `SmartPartClosed` on its workspace and never unsubscribes. Once the bar is closed and disposed, those handlers are still attached and keep reacting to smart-part events on a workspace they no longer belong to. The test's redirection probably only hid that.

So I am fixing the view rather than the test. In `Dispose`, when `disposing` is true, I detach `WorkSpaceView_SmartPartActivated` and `WorkSpaceView_SmartPartClosed` before calling `base.Dispose`. With the handlers gone, the toolbar test should no longer need to touch `addInWorkItem`. I drop the reflection, the `try` and the restore. `AddInPartList` is then cleared after the `using` block instead of in a `finally`. A new test should pin down the behaviour directly on the shared main window. It loads the 工作区管理扩展 document, closes it, creates a new blank document named "又一文档", and asserts that this is the `ActiveDocumentName`.